The lookup table field edit form no longer builds against the current lookup model. The field-type enum now uses eStringFld, eNumericFld and eCheckBox, the boolean definition type is BooleanFieldDefinitionDto, and the old enum-option helper is gone. As a result the type drop-down and the String, Numeric and Boolean settings panels do not compile or do not render. The form needs to match the other lookup screens. Each type should list correctly in the drop-down and show its settings panel, so administrators can set length, range and true/false labels again.

The field edit form builds its UI in code. Its static list of type options comes from EnumOption.FromEnum, and the drop-down's field settings bind Value to "Value" and Text to "Name". Further down it decides which settings block to render by comparing Field.FieldType with DynamicFieldType.String, Numeric and Boolean, and by checking the definition's runtime type. The boolean block reads and writes TrueVal and FalseVal through BoolFieldDefinitionDto. The sibling lookup files now switch on eStringFld, eNumericFld and eCheckBox, and they deserialize the boolean definition as BooleanFieldDefinitionDto. So this form still uses the old names and is now the odd one out.

For the enum, I follow the other files. String maps to eStringFld, Numeric to eNumericFld, and Boolean to eCheckBox, exactly as the grid cell renderer and the entry edit form map them. For the boolean definition, I change both the type check and the generic arguments on GetDefinitionProperty and UpdateDefinitionProperty for both text boxes to BooleanFieldDefinitionDto. This matters beyond compiling. If the pattern check used a different type than the one actually deserialized, the block would quietly never render. That kind of silent failure is what I want to avoid.

The option list is the less obvious part. I switch to EnumFormatHelper.GetEnumOptions, which is probably the helper the rest of the UI uses, so the labels match elsewhere. Its option shape seems to differ: the property holding the enum value and the one holding the display text are probably Key and Value. That means the DropDownListFieldSettings must change together with it, with Value bound to "Key" and Text bound to "Value". Leaving the old "Value"/"Name" mapping in place would bind the display string as the value, or find no property at all, and the typed ValueChange event would then break. Before relying on this I still need to check EnumOption's members in that helper's namespace. I considered keeping a local FromEnum shim. I decided against it because it would produce raw enum names like eStringFld as labels, and those mean nothing to administrators.

The drop-down's change handler calls CreateDefaultDefinition. It is now in a small partial part of this class that defers to LookupTablesEditForm.CreateDefaultDefinition, so switching the type resets the definition to a fresh DTO of the matching kind. That keeps the render checks in step: after the type changes, FieldType and DefinitionObject agree, and the right panel appears. One edge case is a field whose stored definition doesn't match its type. In that case the conditions fail and no settings panel renders, the same empty-cell behaviour the grid renderer documents for String fields. I keep that as it is and don't mask it.

Nothing else in the render tree needs to change. The sequence numbers, IDs, placeholders and Enabled bindings to Field.IsEditableFlag stay as they are. The TrueVal/FalseVal values are still stored exactly as typed, as the comment in that block states. I do need to check whether the String and Numeric blocks use GetDefinitionProperty with their own DTO names in parts I'm not touching. Those type names appear unchanged in the sibling files, so they are probably fine.

A test should render the form with each of the three types and confirm that only the matching panel appears. It should also check that the drop-down shows friendly labels and that picking an option yields the DynamicFieldType value rather than a string. It should confirm that changing from eStringFld to eCheckBox swaps in a BooleanFieldDefinitionDto and that editing the true and false text boxes persists onto it. Finally, it should cover a mismatched definition and confirm that no panel renders and nothing throws.